This operations class is tied at compile time to several platform-specific API and helper libraries. Platform work should live in the plug-ins, so the class should build against only the shared common and interface assemblies, and its refund handling should behave exactly as it does today.

Today the file pulls in DortaRo.OPClassHelper, the KJTApi helper, the PlatformUserIdDic namespace, the JuShuiTan model and helper, the XingZhe helper and model, and DortaRo.API.Common with its model. That makes the OPClass layer depend on every one of those platforms. The body refers to refund results by the short names RefundResult and RefundResultCode, which probably resolve through one of those API namespaces today. The plan is for plug-ins to return their results through shared types in DortaRo.Interface, as the new access-token and trade-rate runners do through IAuthentication and reflection.

I'll drop those usings and alias RefundResult and RefundResultCode to DortaRo.Interface.RefundPpResult and RefundPpResultCode. I prefer that to renaming every use in the body because it keeps the method bodies unchanged and the change small. I still need to check that nothing else in the file uses a type from the namespaces I'm removing. I also need to check that the Interface types have the same members and enum values the code reads. The project references to those API assemblies probably have to go as well. A clean build of OPClass without them is the main test, along with one refund run that still records the same success or failure codes.